Across the web service data layer, IDs that already arrive in the methods as numeric values are wrapped in another `Convert.ToInt64` call when they are passed to stored procedure parameters. Examples are the user, company, booking, currency and quote IDs. The extra conversions clutter the code and hide which values really need converting. I want these already-typed IDs passed straight into their parameters. Every stored procedure call must keep sending the same values with the same parameter types. Values read from `DataRow` cells and other untyped sources should stay converted as they are now.

Today, methods such as the ones calling `Usp_Return_Parameters`, `bUserDet`, `aUserPasswordUpdate` and the booking detail save take an ID variable and pass `System.Convert.ToInt64(...)` of it to `Parameters.Add` or `AddWithValue`. The variable names (`lngUserid`, `lngUserId`, and by analogy `Company_ID` and `BookingId`) suggest they are already `long`. If so, the conversion is a no-op that only adds noise. The same pattern repeats in the sibling service classes for `Userid`, `Company_Id`, `TermsId`, `lngCurrencyId`, `lngResult`, `QuoteId` and `iQuoteId`, so I am cleaning them all up together rather than leaving the style inconsistent.

The thing to verify before dropping each call is the declared type of the variable. `AddWithValue` and `Add(name, object)` infer `SqlDbType` from the runtime type of the value. A `long` maps to BigInt, which is what the conversion produced. An `int` would become Int, and a string would become NVarChar and rely on server-side conversion. I will check each declaration, especially `iQuoteId`, whose prefix hints at an int, and `Company_ID`, whose type the name does not reveal. If any turns out not to be `long`, I either keep the conversion there or change the declaration, rather than silently changing the parameter type.

I am deliberately not touching conversions on `DataRow` cells such as `dtDetails.Rows[j]["CurrencyId"]` or the `Slno` and `ZoneId` values. Those are `object` and genuinely need converting. The goal is only to remove conversions of values that are already typed. A test should capture the `SqlParameter` collection for a representative call, for example user details or a quote detail save. It should assert that each ID parameter still has `SqlDbType.BigInt` and the expected value, so a type inference change cannot slip through unnoticed.